The `devide` routine in `computing` is hard to read. It copies its bounds into temporary variables with unclear names and carries a cast that seems to do nothing. Please tidy it so the loops read directly in terms of `n` and `m`. What it computes must stay exactly the same.

Right now `devide` copies `n` into `calcVar1` and `m` into `calcVar2`, then tests those copies in its loop guards and exit checks. For each row `i` from 1 to `n`, it walks `j` from 2 to `m` and replaces each element of `x[i].NullBasedArray` with that element divided by the one before it. Because the neighbour was already updated on the previous step, the results build on each other along the row. `n` and `m` are value parameters, and nothing in the body assigns to them. So the copies are pure noise, and I can test `n` and `m` directly. The guard structure stays as it is, so `n < 1` or `m < 2` still skip the matching loop.

The `(double)` cast on the dividend also looks redundant. That holds only if the element type of `NullBasedArray` is `double`, which I probably have right but still need to confirm. If the elements were integral, dropping the cast would turn this into integer division and change the results. Any test should pin down that cumulative row division. For example, a row of 8, 4, 2 with m = 3 should become 8, 0.5, 4, and every element must keep its fractional part.